Opening a saved configuration file fails or comes up wrong. The loader expects the model number, sub-model, communication type, serial port and RS485 address directly under the document root. It also expects the Q character segments under a "Config" group. The files actually keep these fields in a "Configuration" group and the segments in a "Q_Characters" group.

The saving side also writes communication type values ("Serial Port", "Auto Detect") that do not match the names the format uses, and it leaves the transmit RS485 address unset.

Saved files should reopen correctly and match the expected format.

Loading starts from doc.DocumentElement. It reads ModelNo_ID, SubModelID_NR, Communication, SerialPort and RS485Address with SelectSingleNode, using each bare name as a path relative to the root. Then it goes straight to node.InnerText with no null check. If those elements sit one level down, inside a Configuration element, the first lookup returns null and loading throws. The Q segment loop has a similar problem. For each segment it asks for "Config/Q{n}/PC{m}" across 62 PC slots, then "Config/Q{n}/SegmentName". That loop tolerates a missing node, so a wrong group name does not crash. It quietly loads every segment empty and drops the segment names. Both faults come from the same cause: the XPath group names don't match where the data lives.

The fix is to put the right group prefix on each path: "Configuration/" for the scalar fields and "Q_Characters/" for the segments. I'm leaving the rest alone. That includes the null handling, the rule that skips empty PC entries so gaps close up, and the optional SegmentName. The alternative is to search by name anywhere in the document, for example with "//ModelNo_ID". I'd rather not, because it could match a same-named element in another group and hide a format mismatch instead of fixing it. I still need to check the reads after RS485Address, such as IPAddress and the other config fields. If they use bare root-relative names too, they need the same prefix.

On the saving side, the communication type is stored as "Serial Port" or "Auto Detect". I'm switching these to "SerialPort" and "AllSupported" so the value matches the enum-style names, probably what the loader and the device tools compare against. The Ethernet branch keeps its current value. Whatever parses Communication back into a communication type needs a look, so the new strings are accepted there. I also need to decide whether files written with the old spaced strings should still load. RS485Address_TX has never been filled in here, so I'll copy RS485Address into it. Nothing in the settings control gives a separate transmit address.

A test should round-trip a configuration: save it, reload it, and check ModelNo_ID, SubModelID_NR, Communication, SerialPort and RS485Address. It should also load a file whose Q_Characters segments have blank PC entries and confirm the gaps close up and SegmentName is applied. A segment with no SegmentName should still get its command list. Another check: the serial and auto-detect selections produce "SerialPort" and "AllSupported", and RS485Address_TX always equals RS485Address after a save.